On the archive page, deleting a folder rebuilds the archive tree, but nothing is left selected in the new tree. The page's buttons (delete, create) then act on a stale node or on no node at all. After the rebuild, the root should be selected so those buttons operate on the fresh tree.

crea_struttura_archivio clears obridex.archivio and adds a new root node, radice. It fills the tree with CREA_ALBERO_ARCHIVIO and expands the root, but it never sets a selection. After CANCELLA_NODO deletes a folder and the structure is rebuilt, the tree's SelectedNode is probably nothing or a node from the discarded tree. CREA_NODO could then use the old node's path and recreate the folder that was just deleted. The enabled state of CANCELLA_NODO may also go stale. Setting obridex.archivio.SelectedNode = radice at the end is the simplest fix. The root always exists after the rebuild, and selecting it should fire the tree's selection handling, so button enablement gets recomputed. Restoring the parent of the deleted node would be nicer, but it needs path matching and isn't necessary now.

A test should create a CEDOLINI/2025 folder, select it, and confirm the deletion. It should then assert that the folder is gone and that SelectedNode belongs to finestra.archivio. It should also check that CANCELLA_NODO.Enabled matches Level > 0. Finally, after answering "NUOVA" to the CREA_NODO prompt, it should assert that the deleted folder was not recreated.